Two editing flows in the app do not work end to end. In the personal goods list, each item's Edit button does nothing, so a user cannot change a goods item's name or dimensions after creating it. In the add-type editor, a user should be able to click a part of the uploaded model, see its current alpha and base colour in the material panel, and then change the alpha and upload a base texture so the part's material updates. Both flows need to work and need end-to-end tests so they do not silently break again.

In MyGoodView, OnEditGoodBtnClick has an empty body. The slot setup code assigns a ClickHandler to the delete button but never to the item's EditBtn. So clicking Edit on a goods item has no effect: no info view opens, and nothing can reach the server. The fix has two parts. OnEditGoodBtnClick should open UIType.InfoHandleView, hide MyGoodView once that view is up, and pass the item's id. The id comes from the GoodBase component on the button's parent. The handler is wired next to the delete handler, using the same pattern. I assign rather than add, as the existing comment explains, so a pooled slot that gets reused never ends up with duplicate edit handlers. I also need to check that InfoHandleView, given that argument (1 and an id), loads the existing goods data and that Submit saves it, because that code is not part of what I touch here.

The test for this flow creates a goods item through the API call AddGoods, with name 旧椅子 and height 90. It then opens the personal goods view, searches by name, clicks EditBtn on the result and shows InfoHandleView's content. Before editing, the test checks that the fields are prefilled ("Name [旧椅子]", "Height [90]"), because an empty form would mean the id was never passed through. Then it types a new name and a new height of 95, submits, and checks that InfoHandleView is gone from Forward. I don't rely on the screen for the final check. I query the server with GetGoodsItems using the new name, expect exactly one match, and read GetOwnGoodsDetail for that item to confirm Height is 95. The test uses Single(), so a rename that leaves two items matching the new name also fails.

The second test covers the material panel in the add-type editor. After UploadModel, the model sits in the middle of the screen, so a mouse down and up at 960,540 picks a part of it. Showing MaterialPanel should report AlphaInput as 255 and BaseColorInput as #FFFFFFFF, which are the defaults for an untouched material. The test then types 128 into AlphaInput and clicks UploadBaseTexture. It answers the file picker with a small PNG fixture written into the session's models folder.

I check the result on the real MeshRenderer rather than on the UI. I reach UploadModelManager.Instance through reflection, take its model, and read sharedMaterial through GetComponent<MeshRenderer>. The material's colour alpha should be 128/255, compared within 3 decimal places to allow for float rounding, and mainTexture's width should be 20, matching the fixture. Checking the material itself matters, because the input field could show 128 while the renderer never changes. The pick also has to hit the uploaded model and not the floor or another object, which is why the click goes to the screen centre.

The edit-goods test needs the Forward and Goods paths, and the texture test needs System.IO for File and Path. Whatever code applies the panel's values to the picked part probably lives in other files and still needs a look, to confirm that the alpha and the texture go onto sharedMaterial.